The generated schema query builders for edge types (cursor, node and full-text-hit selections on the SevSyncReport, SevRule, ClSearch and ConnectionLog edges) fail to compile. Each method that accepts an optional include and skip directive bundles them into an implicitly typed array, and the compiler can't infer one element type from two different directive types. I need these builders to build again without changing their public signatures or how directives show up in the generated query.

Right now WithCursor, WithNode and WithFullTextHit on SevSyncReportCursoredEdgeQueryBuilder pass `new[] { include, skip }` to WithScalarField or WithObjectField. `include` is an IncludeDirective? and `skip` is a SkipDirective?. For an implicitly typed array, C# needs one element to be the best common type of the others. Two sibling directive types probably give it no such type, so every one of these methods breaks the build. The sibling SevRule paged and cursored edge builders and the ClSearch and ConnectionLog cursored builders use the same pattern. I'll fix all of them the same way in this pass, and other generated builders probably need it too. The fix is to name the element type as `new GraphQlDirective[] { include, skip }`, which is probably the shared base the field helpers expect. I'd rather do that than cast one of the arguments, or change the public parameters to GraphQlDirective?, which would widen the API and let callers pass the wrong directive kind. I'm also adding `using System.Collections.Generic`, probably because the helper signatures take a generic collection of directives. I should confirm that.

The main edge case is nulls: both directives are optional, so the array often holds one or two nulls. I still need to check that the base helpers ignore null entries rather than emitting empty directives. A test should select a cursor and a node with no directives, with only include, and with both. It should check that the rendered query contains just the expected @include/@skip clauses and no stray output.